In GetDocumentDirPath, the DocumentDirName parameter is copied into a local variable that adds nothing before it is used to build the log directory path. Remove this redundancy so the method is easier to read, with exactly the same path and behaviour as today.

GetDocumentDirPath reads USERPROFILE and copies DocumentDirName into a local, DocumentDir. It then combines userPath, that local and new T().GetSubFolderName() into LogDir, and calls Directory.CreateDirectory inside a try that swallows the exception. The local is never reassigned, so it is only an alias. Passing DocumentDirName straight to Path.Combine behaves the same in every case, including a null or empty argument and a null USERPROFILE, because Path.Combine receives the same values as before. I am not renaming the parameter or changing the try/catch. The fact that creation failures are swallowed and the directory may not exist stays as it is, and the comment above the line still applies.

This is one cleanup in a batch removing dead locals: a hostname temporary, unused BinaryWriter instances and an exit-code boolean in other files. None of them changes output. An existing test, or a quick check, should confirm that the returned path is still USERPROFILE, then DocumentDirName, then the subfolder from T.